Futures reply messages (market push, market 0, service 3) arrive, but `ProcessFuturesMessage` has an empty body, so every reply is dropped. A caller that sends a futures request gets no result, and when the request fails the error is never reported. Each reply should be read according to its record type. Its records should reach the waiting request, with the last record marked. Errors should be passed back to the caller, and unknown record types should be logged, not ignored without a trace.

Right now `ProcessFuturesMessage` receives a `CThostFtdcMessageHead` and a pointer to the record that follows it, and does nothing with either. The head carries `TargetID`, `MessageType` and `IsLast`. The message type is what tells me which struct sits at `pData`. I'm moving the head and its record structs into the partial `GlobalApi` class with type constants, so the using here has to become `using static Quant.UnifiedApi.GlobalApi`, because `GlobalApi` is no longer a namespace. I'll switch on `MessageType` and map each constant to its struct type. Then a single `Marshal.PtrToStructure` call hands the boxed record to `FuturesApi.AddCache` with the target id and `IsLast != 0`. I prefer this to one branch per type that repeats the marshal-and-cache call.

`RspInfo` is the exception. Its record is the error, and it ends the call, so I marshal it as `CThostFtdcRspInfoField`, pass it to `FuturesApi.RaiseError` and return without caching. That field comment says ErrorID 0 means a query returned no records. Whether `RaiseError` treats that as an empty result rather than a failure is probably its job, and it still needs a look. An unknown type gets logged and returns, because reading the wrong struct layout from the pointer would be worse. Tests should check that each type marshals to the right struct and reaches `AddCache` with the correct last flag, that RspInfo goes only to `RaiseError`, and that an unknown type neither caches nor throws.